Two gaps show up when a saved scene is rebuilt. First, a serialized field that the scene explicitly leaves empty (null) still ends up filled in after loading, because the automatic linking step treats it like any other unassigned field and wires it to whatever matches. The scene author chose to leave it empty, so it should stay empty. Second, an InputField whose scene has a persistent onValueChanged call does nothing when the text changes. Buttons and Toggles already fire their saved calls. InputFields should do the same, passing the typed text when no fixed argument is saved.

Today SceneBuilder walks each component's JSON properties, converts each value and sets it. A JSON null goes through Convert and becomes an empty value. Later, the linking pass iterates the serializable fields of each component type. It skips init-only, NonSerialized and HideInInspector fields, and non-public fields without SerializeField. For any field whose type is Linkable, it tries to find something to plug in. That pass has no way to tell "the scene never mentioned this field" from "the scene deliberately set it to null". So a deliberate null gets overwritten, which differs from how the scene was authored.

I'll keep a HashSet of (Component, field name) pairs. I add a pair whenever the incoming value's ValueKind is Null, and the field loop skips any pair in the set. An alternative would be to check the field's current value during linking. That can't work, because an unmentioned field and a nulled field are both null at that point. Keying on the component instance and not the type matters: two instances of one type may differ, with one nulled and another relying on auto-linking. The null is recorded before the set call, so the value still goes through Convert as before. Only later linking is suppressed. Properties share the same name key, but the link loop only visits fields, so a nulled property name simply never matches.

For SceneCall, Awake currently handles Button and otherwise assumes a Toggle. An InputField would hit a null Toggle and throw. I'll add an InputField branch before the Toggle fallback. It calls Player.Call with Arg, or the new string value when Arg is null. This mirrors the Toggle behaviour without needing ToString. The code that builds SceneCall components from scene data probably also has to recognise InputField persistent calls; that still needs a look. Tests should cover three things. A nulled reference field stays null while a sibling unmentioned field still links. Two instances of one type behave independently. Typing into an InputField invokes the target with the typed text, or with the fixed Arg when one is saved.